A lone skeleton that doesn't wait for an arena trigger still starts lying hidden on the floor and only rises once the player comes close. It should be up and wandering from the start. Skeletons that wait for a trigger, such as the Skeleton Army's, should keep lying on the floor until woken.

The skeleton builder in CommonScene passes startOnFloor as true to every SkeletonActor, whatever waitForTrigger is. So the free-standing Level1 skeleton is in the Hidden state at first, which the old test checked after 1.5 seconds. I want startOnFloor to follow waitForTrigger. Trigger-bound skeletons still start on the floor, and the others start standing. I'm reusing the existing flag rather than adding a new builder parameter, because the only skeletons that should lie dormant are exactly the ones waiting for a trigger.

Other changes come with this. SkeletonActor's approach branch no longer requires distTo to be within loseTargetDistance. AIActor.ResetClosestTarget no longer clears ClosestActorTarget. The Level1 tests drop the Hidden assertions. The attacker test now has the player shoot from 8 units away, repeating the shot because the skeleton wanders and a shot can miss. It checks that ClosestActorTarget is unset, and that within 2.5 seconds the skeleton closes to under 5 units. The army test should confirm that at least one army skeleton rises only after the trigger.